The file defining PenSel no longer compiles. Its using block declares the same aliases twice: Color, DrawColor, LineStyle, RGBAColor, Rect, SSDrawCmd, SSDrawCmds and Size. Some pairs point at genrap.ui.compLib.types and others at seeshell.types. Each alias should be declared once and point at one type, so the file builds and the drawing code uses the seeshell types consistently.

Right now the header has two alias blocks that overlap. Color appears twice with the same target. C# still rejects that as a duplicate alias. DrawColor and RGBAColor are also repeated with the same seeshell target. LineStyle, Rect, SSDrawCmd, SSDrawCmds and Size are worse: one block maps them to genrap.ui.compLib.types and the other to seeshell.types. It looks like two header versions were merged without reconciling them. Sibling files have the same problem, and they settle it by keeping the seeshell.types aliases. I'm doing the same here so PenSel's draw commands, rects and sizes match what the seeshell drawing layer expects.

I keep a single Color alias to genrap.ui.compLib.types.Color, since that target isn't in conflict. Every seeshell alias gets the global:: prefix. The ScrollBarManager header does this because its enclosing namespace contains a nested seeshell segment. Here it is probably only defensive, but it rules out a bare seeshell resolving to some other namespace and keeps the style uniform. I still need to check every use of Rect, Size, LineStyle and SSDrawCmd(s) in PenSel. Any code that relied on the compLib versions of those types has to adapt. The real test is a clean build of the project with no duplicate-alias or ambiguous-reference errors. Pen selection should also still emit the same draw commands.